The leaderboard tray scrolls to the wrong place when the player's own row is at or near the top of the list. It should bring the player's row into view, ideally third from the top, without scrolling past the start of the list.

Today, inside the loop over EntriesByScore, the tray scrolls as soon as it meets the player's entry. It calls Container.MoveTo with the y position of GetPositionForIndex(_icons.Count - 3). When the player is the first or second icon, that index is negative, so the container is moved to a position before the first row. The scroll also runs in the middle of building the list, before every icon has been added. The intent, stated in the comment, is that a player at index 5 shows as the third row.

I will record the player's index in the loop, with -1 meaning no matching entry. After the loop, and only if an index was found, I will scroll once to (index - 2) times Spacing, clamped with Mathf.Max at 0. Computing from Spacing keeps the clamp simple, but I need to check that it matches what GetPositionForIndex gives, including its sign and any offset. Tests should cover four cases: the player at index 0 or 1 leaves the tray at 0; index 5 scrolls by three rows; and no player entry leaves the scroll untouched.